The Chinese build of the modem dial tool does not stand on its own. Its GPRS screen still uses the English project's Win32 helper to read and store the IMEI and to play the confirmation sound. It also pulls in a common namespace that the Chinese build should not depend on. Separately, the 600 ms SIM-check polling does not treat the "checking SIM card" state as part of the check window. It treats the "SIM check failed" state that way instead. The Chinese tool should build and run with only its own helpers, and the SIM check should time out cleanly.

The GPRS form in WincePda.Chinese.GPRS calls WincePda.EN.Win32 in five places, using getIMEI, setIMEI and PlaySound. Those calls sit in the IMEI step of the polling state machine, in the handler that parses the AT+GSN reply, and in the F1 key handler. The sibling help form is being moved from EN.Win32 to the Chinese Win32 for setIMEI, csq and ModePL, so I do the same here with WincePda.Chinese.Win32. That keeps IMEI storage in one place for the Chinese program. I also drop the PDACommon using. PDA_Common is already imported, and the Chinese project probably should not reference the other one. I still need to check that nothing left in this file depends on it.

The polling tick enters the SIM-check branch when gprs_Status is Disconnected or CheckSIMCard_Failed. A beginTime of 0 means the 5 s window has not started, and initFormText resets it. Re-entering that branch on CheckSIMCard_Failed looks wrong. A failed check would keep restarting the window, while the in-progress CheckSIMCard state would skip the timing code. I change the condition to Disconnected or CheckSIMCard. The window then runs while the check is pending and can actually expire. I need to make sure the rest of the tick still reports the failure state once the window runs out.

Any other place in the Chinese project that still names EN.Win32 needs the same switch, and the help forms are already moving that way. The dial-tool tests drive Chinese.Program. They should confirm that a GPRS model with a ready SIM gets through the SIM and registration steps. They should also confirm that a stored IMEI is read back through the Chinese Win32, and that F1 with a known IMEI plays the sound instead of sending AT+GSN.